The members of ServiceHost and its helpers have short, meaningless names such as u1, u2, m1, h3, k1, e1, i2, p1 and ThreadPoolQueue.e. From the call sites no one can tell whether a call goes to the UI thread or to a background thread, runs now or later, or returns a settings object or a folder path. That makes threading bugs easy to introduce and reviews slow. Each of these members should have a name that says what it does, and every caller across the codebase should be updated. Behavior should stay exactly the same.

In this backend, ServiceHost is called through opaque names. After the task scan, the code hands its follow-up work to u1. The preprocessed-value macro tip computes its expression through u2<string> and uses the returned string. The preprocess request is scheduled through m1 and guarded by preprocessRequestId. The tuning info is loaded from the folder that h3 returns. I can only work out what each call does by reading the lambda or the nearby comment, and for threading code that is the wrong way round. The fix is to give the host members descriptive names: BackgroundInvoke, EvaluateOnUIThread, RunInBackground and GetUserDataFolder here. Elsewhere, PostToUIThread, GetInstance, GetHierarchyForFile, GetSettings and ThreadPoolQueue.Enqueue replace k1, e1, i2, p1 and e.

I could wrap the old members in well-named helpers and leave the originals in place. That would keep two names for every operation, and the short ones would keep getting used. A straight rename is cleaner. The compiler then flags every caller I miss, so SourceInsights, TopSourceBarManager, IgnoreWarningSmartTag, SolutionProjectManager and IncludeResolver all change along with this file.

The new names must match what the members actually do. u1 and m1 both seem to run work off the UI thread, but they are still two distinct members. I need to check whether they differ, for example queued versus immediate, before I settle on BackgroundInvoke and RunInBackground. No logic changes, so existing tests should pass without edits. The useful check is that the preprocess debounce still drops stale requests, and that the macro tip still gets its value from the UI thread.